The Dorico Command key on the Stream Deck does nothing useful today. Every press shows the alert, even when a command has been picked in the inspector. Pressing the key should send the chosen Dorico command and show the alert only when there is nothing to send, Dorico refuses the command, or there is no connection. The behaviour also needs tests. One should confirm that the inspector lists Dorico's commands three levels deep. Another should confirm that a configured key sends its command while an unconfigured one alerts.

At the moment, KeyPressed in the Command action logs the press and then sets done to false unconditionally. Its own comment says that nothing ever sets it, so the alert fires on every press. The selected levels are already in the settings (selectedLevel1 to selectedLevel3). The fix is to take the first of them that the controller reports as a command through GetItem's isCommand flag. I then pass that to SendCommand with a count of 1 and use the boolean it returns as done. I pick the first command level rather than always the deepest because a level-2 entry like Edit.Undo is itself a command. When that happens level 3 is hidden, and any stale deeper value should probably not win. If no level is a command, command stays null and done is false, so the alert still shows.

The tests drive a real plugin run, so I need a helper that opens the k1 inspector repeatedly until l1 has values. Dorico's command list arrives asynchronously. Against the test server, the first test checks that the level-1, level-2 and level-3 lists and the shl2/shl3 flags match what the server provides. It then selects Edit.Undo at level 2 and expects shl3 to become false. The second test configures Edit and Edit.Undo, presses k1, waits for the application log, and asserts that exactly Edit.Undo was logged and that no showAlert arrives within a short timeout. A freshly appeared k2 with no selection must then produce a showAlert for context k2.

The PluginRun.Set test helper also needs changing. It clones the last inspector payload, and that payload now carries the option lists l1 to l4. Those lists belong to the plugin, and the real property inspector page does not send them back, so Set should strip them before merging so that the simulated settings stay realistic.